The two warehouse threshold lookups, GetHPMaxQuantity and GetLPMaxQuantity, each create a fresh database context through StockManager.CreateNewContext and never release it. That happens on every call, and also when the lookup throws, for example when no current warehouse is set or no TWarehouse row matches. Each call leaves a database context and its connection resources for the garbage collector to clean up. The contexts should be released as soon as the value is read. Their return values and the exceptions they raise today should not change.

Both methods cast the result of StockManager.CreateNewContext to ServiceDBEntities and hold it in a local variable. They query TWarehouse, filtered on UserManager.CurrentWarehouse.WarehouseId, and project a single column. GetHPMaxQuantity reads HPAlarmMaxQuantity and GetLPMaxQuantity reads LPAlarmMinQuantity. Each returns the result of First(). The context is never disposed, so each call leaves an undisposed context behind. This matters most on the failure paths. A null CurrentWarehouse throws when the query runs, and First throws InvalidOperationException when no row matches, and in neither case does anything clean up.

I will wrap each context in a using block. The context is local to each method, and nothing that leaves the method still needs it after First has materialised the int. Disposing at the end of the block is therefore correct, and it covers the normal return and both throwing paths. I could instead share a context across calls or keep it in a field. That would change its lifetime and bring in stale-data and threading concerns, and these small static lookups do not need it. I keep the existing comments and behaviour as they are. The query still throws the same exceptions for the same causes, and the method names stay as they are even though GetLPMaxQuantity returns a minimum threshold.

Other code probably creates contexts through CreateNewContext in the same way. Those call sites still need a look, along with whether CreateNewContext ever hands back a shared instance that must not be disposed. If it does, a using block would be wrong. Tests should check that both methods still return the configured column values for the current warehouse, and that they still throw InvalidOperationException when no row matches.